When there is no focused cell but a cut/copy frame is still being drawn, calculating the focus area tries to place a main cell that does not exist. The frame should draw cleanly with no focus cell, without failing or placing a bogus cell.

CalcFocusArea always resolves the main cell's position by calling CKG.KsFunction.PosFromIndex(MainRowIndexA, MainColIndexA) and copying RowPos and ColPos into MainRowPosC and MainColPosC. The comment notes this is the focus main cell even when the routine runs for the cut/copy range. If nothing has focus, the row index is -1, and it is probably not valid input for PosFromIndex. The result is then either an error or a meaningless position that later drawing trusts.

I'll check MainRowIndexA for -1. When it is -1, I'll set both position outputs to -1 as well, which mirrors the "none" convention of the index, and skip the lookup. I'm not changing PosFromIndex itself, because other callers may rely on how it treats indexes today. The focus top-left and bottom-right calculations that follow still need a look, to confirm they don't assume a real main cell position. Whatever consumes MainRowPosC also needs to handle -1. A test should draw a cut/copy frame with no focus and check that there is no failure and that the main cell positions come back as -1.